The scheduled background agent that refreshes the live tile and the secondary tile does not report that it has finished once its web requests are done. The tile downloads, the secondary-tile upload and the image-list download all finish later through callbacks, and nothing ties the end of the run to them. A failed download can also throw inside its callback. Separately, the network-type check gives up almost at once, so tile updates rarely run. The agent should finish cleanly exactly once, after all of its pending network work has ended, whether that work succeeds or fails.

The agent's invoke method logs a start message and calls UpdateLiveTile and UpdateSecondTile inside a try/catch. As far as I can tell it then returns without telling the OS it is done. Both update paths only start async work. There is a WebClient.OpenReadAsync for the main tile, a wc3.UploadStringAsync for the secondary tile, and a DownloadStringAsync for the load list that then chains into startGetLoadImages. Because none of that finishing reaches NotifyComplete, the run probably ends only when the OS cuts it off, and that probably counts against the agent.

The network check has a problem of its own. It starts ResolveHostNameAsync and then loops at most 100 times on Thread.SpinWait(100). SpinWait counts iterations, not time, so the whole loop is a tiny busy-wait. The callback almost never clears isexec in time, netName stays NetName.none, and the main tile request is skipped whatever the settings allow. I'll add a ManualResetEvent that the callback sets right after clearing isexec, and wait on it with WaitOne(100) per round. That bounds the wait at roughly 100 rounds of 100 ms and returns as soon as resolution finishes. If the callback throws, the event is never set and the loop simply runs out, which is the same fallback as today.

For completion I'll use a shared counter of outstanding work, pendingWork, changed through Interlocked. The invoke method takes one count for itself before starting anything. Each async request takes one more just before it is started, and each completion path gives one back through CompleteWork. When the count reaches zero, NotifyComplete is called. The method's own count means completions that arrive while setup is still running cannot drive the count to zero early. I rejected two simpler options. Calling NotifyComplete from each callback would fire more than once when several requests run in parallel. Blocking until each request finishes risks deadlock if the callbacks come back on the calling thread. The invokedAsTask flag limits NotifyComplete to runs that actually started as the task, since these update methods may probably also be reached another way. That still needs a look.

Order matters around each increment. I'll build the Uri and the request body before incrementing, so a bad URL throws into the existing catch without leaving a count that is never released. The main tile handler is attached after OpenReadAsync, as before; its completion still arrives through the event, and its handler ends with CompleteWork after its own try/catch. The upload handler releases its count as well.

The load-list download needs the most care. Reading e1.Result throws when the download failed, so an error or a cancellation has to release the count and return first. A null result and a null parsed list release it too. On success the count is released at the end of the startGetLoadImages chain. That happens in its else branch when there is nothing left to fetch, and in its catch if starting the next image fails. Branches that never start a request, such as the network-not-allowed paths, take no count and need nothing.

A test should check that NotifyComplete runs exactly once and only after every started request has called back. It should cover success, a download error, a cancelled download, a null list, and the case where no requests start. The DNS wait should return promptly when resolution succeeds and give up after the bounded wait when no callback comes.